The ball's speed-limiting code is hard to read. The field that holds the current per-axis speed cap, the scratch vector built each physics step, and the local that holds the touching player's controller all have throwaway "temp" names. The local in the trigger handlers even reuses the field's name and hides it. Anyone changing how the ball's speed switches between `speedMax` and `speedMax2` has to trace each use to learn what it means. I want descriptive names and comments that match them. The ball must behave exactly as it does now.

Right now `PlayerBall` keeps a private `tempPower` vector as the active speed cap. `Awake` sets it to `speedMax`. The enter and stay trigger handlers switch it to `speedMax2` when a "Player" touches the ball, and the exit handler puts it back to `speedMax`. Each `FixedUpdate` resets a private `temp` vector to zero and clamps the rigidbody's x and y velocity on their own to plus or minus `tempPower`. It then writes `temp` back as the velocity. Because z is never set, the ball's z velocity comes out as zero every step. Both names hide what these values are.

There is a second problem. In `OnTriggerEnter`, `OnTriggerStay` and `OnTriggerExit`, a local `var temp` holds the `Bear0Controller` and hides the `temp` field. That is legal C# and causes no bug today, because the handlers never touch the field. But a reader sees one name used for a velocity and for a controller in the same class. A later edit in those handlers that means the field would silently hit the local instead.

I will rename `tempPower` to `speedLimit`, since it is the limit the clamp enforces. I will rename the field `temp` to `clampedVelocity`, since that is what `FixedUpdate` builds. The handler locals get a name that no longer collides with any field, which removes the hiding. I am only renaming. I considered tidying the code at the same time, for example caching the `Rigidbody` instead of calling `GetComponent` many times per step, or using `Mathf.Clamp`. I am leaving those out so the change is easy to check as behaviour-neutral and does not carry a real logic change inside a rename.

Since nothing changes at runtime, the risks are in naming. Both renamed fields are private and carry no serialization attribute, so Unity should not have saved inspector values under the old names, and no prefab data should be lost. The public `speedMax` and `speedMax2` keep their names, so tuned values stay put. Private members cannot be reached from subclasses of `BoxController` or from other scripts directly. Still, I should search the project for the old names in case anything uses reflection or string lookups, which is probably not the case. I must also make sure every read in the clamp switches to the new name, so no path quietly compares against a leftover.

The comments need to follow the code. The note above the clamp in `FixedUpdate` names the cap, so I will change its `tempPower` reference to the new name. I will leave its example, where an x of -18 becomes -15 under `speedMax`, as it is. The summary above `Awake` describes `speedMax` and `speedMax2` and still reads correctly.

A test should pin down that behaviour is unchanged. With the limit at `speedMax`, an x velocity past the cap on either side is clamped to exactly that cap, and values inside it pass through. The same holds for y. The z component comes out as zero. When a "Player" enters or stays in the trigger, the limit switches to `speedMax2`, and the controller's `OnStayPushBox` is called with the ball. On exit the limit returns to `speedMax` and `OnExitPushBox` is called. Running those checks before and after the rename should give the same results.